Tests that depend on UnityEngine.Random draw different values depending on which tests ran before them and in what order. This makes results flaky and hard to reproduce. Every test should start from the same random state, just as it already starts from a reset world and a fresh save folder.

Right now the GameTest constructor creates a fresh save folder, points EngineHost.SaveFolder at it, and calls EngineHost.ResetWorld. Together these restore the world and the static fields to how they were before the first test. UnityEngine.Random is static global state too, but nothing resets it. Its sequence carries over from whatever earlier tests consumed. Parallelization is disabled at the assembly level, so test order decides the draws. Any test whose outcome depends on random game logic can pass alone and fail in a full run, or the other way round.

The simplest fix is to seed Random with a fixed value, 1, right after ResetWorld in the base constructor. Then every test sees an identical sequence. I am putting it in the base class rather than in individual tests so no test can forget it. I also update the summary to mention it. Other files probably need a look: tests that relied on specific draws may need adjusting. A test should confirm that two consecutive tests get the same first Random value.